A report project that stores its .rav data inside the owning form cannot be loaded back. Writing puts the size, the timestamp and then the bytes. Reading takes only the size before copying, so the timestamp's eight bytes land at the front of the blob and its tail is cut short. The read should follow the written layout exactly and restore the blob's timestamp.

At present WriteRaveBlob writes the size and then FRaveBlobDateTime as a double through Stream.Write overloads before copying the blob. ReadRaveBlob reads only the size into a local through Stream.Read(ref Size) and then calls RaveBlob.CopyFrom(Stream, Size). The doc comment even admits that the two layouts differ. The loaded blob therefore starts with the eight timestamp bytes and loses its last eight bytes, and FRaveBlobDateTime is never restored. I could drop the timestamp from the writer, but then streams already written that way would no longer load and the timestamp would be lost. The better fix is to make the reader consume it.

I also want both sides to use explicit, fixed-width calls rather than overloads whose byte width I would have to trust. The reader uses ReadInteger and ReadBuffer into an 8-byte array decoded with BitConverter.ToDouble. The writer uses WriteInteger and BitConverter.GetBytes. That ties the double encoding to BitConverter on both ends. Whether WriteInteger and ReadInteger match the width that Write(int) produced before probably still needs a look, for older stored data. The existing clear of RaveBlob and the rewind before copying stay as they are. A round-trip test should write a blob with a known timestamp and read it back. It should check that the bytes are identical, the size is equal and FRaveBlobDateTime matches, and it should include an empty blob.